In the purchase screens, choosing "Vis udskrift" in the print prompt instead of "Skærm" should open the report in its preview window. That covers the ready invoice (Faktura), Udskriv kladde on "Købsordre" and Udskriv on "Bogførte købsordre". Today only Skærm is known to do this, and the print path has no branch for the preview choice, so "Vis udskrift" is not expected to show anything. Users who pick it should see the same report with the same lines as on Skærm. The purchase tests should also cover this choice, so it cannot quietly break again.

The report output code switches on `_OutputClass.OutputType`. `RepOutputType.Show` creates a `PreviewReport` window, but `RepOutputType.Preview` has no case of its own. Choosing "Vis udskrift" in the prompt therefore probably never reaches the code that opens the preview, and the user gets no window. What the user expects from that choice is exactly what Show already does. So the simplest fix is to let `Preview` fall into the `Show` branch rather than build a second preview path. I want to check that nothing else in that method treats `Preview` differently before I rely on the fall-through.

The work-order archive needs a related fix. Its label and pick list are printed with a hard-coded `false` where the screen already knows `is_archive`, so archived orders would be looked up among the live orders. The label and pick-list calls should pass `is_archive`. When `_finishTask` is set, the report should build its heads from the archive header list and load each head's lines from the archive rather than from `OPGLIN_TMP`. That fix gets its own test in the work-order tests: it archives an order of two lines, prints the draft, the label and the pick list, and checks each report's file, order number and lines.

In the purchase test helper, `Press` answers dialogs through `MainFormHost.OnDialog`. For `PromptPrint_lang` it presses Up on `cbPrintTypeOutput` to land on Skærm. Nothing in the helper sets the output on a plain `PromptPrint`, so the purchase keys that use it are tested only with whatever the prompt selects by default. I add an optional `output` parameter that defaults to `RepOutputType.Screen`. For a `PromptPrint`, the helper sets `cbPrintTypeOutput.SelectedIndex` to `(int)output`. This relies on the combo's items being in enum order, which is the same assumption the work-order test makes for the pick-list prompt. Because the default is Screen, existing calls should behave as before, provided the prompt's default was already Screen. If it was not, the existing assertions would have needed it anyway. The `PromptPrint_lang` handling I leave as it is.

The helper reads the report from the new `PreviewReport` MDI child, and the fall-through opens that same form. So a Preview run can be asserted in exactly the same shape as a Screen run: the layout file name and the item numbers of the lines. That is the point of routing Preview through Show.

On "Købsordre" the test presses both keys with Preview after the Screen presses: `purchreadyinvoice` for the invoice draft and "print draft". It joins the two results and expects `KreditorFakKre_dk.frx:PP-1` twice. On "Bogførte købsordre" the archive's "print" key with Preview must give `KreditorFakKre_dk.frx:PP-1|PP-1`, the same as on Skærm, which pins down that both lines of the posted invoice reach the preview. I update the comments on `Press` to mention `output` and on the two scenarios to mention Vis udskrift.

Two edge cases remain. First, the helper waits for a new preview window per press, so extra presses must each leave exactly one report; the existing close-after-read behaviour should cover this. Second, if a key's prompt is a `PromptPrint_lang` rather than a `PromptPrint`, the output argument would be ignored for it. The keys I exercise use `PromptPrint`, so a Screen result passing under a Preview label would show up as a mismatch only if the layouts differed. I should confirm which prompt each of these keys opens.